The main window can open and edit a CUE sheet, but it cannot correct a rip. Today I have to rename the track or image files, the CUE, the LOG and the folder by hand, and gather covers and video clips myself. The settings that would drive this (name masks, FILE extension, input and output encodings, illegal-character and transliteration rules, image and video folders) cannot be changed from the UI. I want a Correct command that does the whole job, reports each step, and then shows the CUE it wrote. I also want an Options menu for these settings.

Right now frmMain builds the CUE text itself. GetCUEText, HeaderFileCount, FileLine and Quoted sit in its CUE-text region, and GetTag sits privately in "Track tags". GetCUEText writes the album fields and leaves out empty ones. It writes the header FILE lines first and then each track's elements, taking a FILE line's dstFullLine once a correction has set one. Finally it forces CRLF line ends. A correction needs that exact text, and it needs GetTag to read track titles and performers for the masks. That logic should not live in a form. I am moving all five functions into a new module, mCorrect, next to CorrectRip. GetTag and HeaderFileCount become public there. The form keeps calling GetCUEText unqualified, and inside frmMain that still resolves to the module's function. Any other file that calls these through frmMain still needs a look.

The Correct handler stays thin. It saves NEWCUE.Summary.srcFullPath before the correction, because the folder may be renamed. It calls mCorrect.CorrectRip and always shows mCorrect.ReportText, so failures get reported too. An empty return means nothing was written, and the handler stops there. If a CUE was written, the folder's tree node is found by its old key with Nodes.Find(folder, True). The node takes the new directory as its Name and the directory's file name as its Text. It is collapsed, its children are cleared, and a single empty child is added so it loads its files again on the next expand. The written CUE is reopened only if the file exists, so the grid shows what was actually saved and not the in-memory state.

For options, I want plain menus rather than a new settings dialog. The encodings become two generated submenus, built in frmMain_Load from one name table with indices 0 to 6 in getEncoding order. Each item carries its index in Tag. A shared click handler uses OwnerItem to tell input from output and checks only the clicked item. The extension choices are set as a radio group in DropDownOpening from UserSet.ExtType, which is stored as an Integer because mCUE is not public. The non-ANSI toggle reads its own Checked state, so it needs CheckOnClick set in the designer.

The three masks go through one EditMask routine. It loads the saved list and the current mask into frmMaskEditor, and enables the track-only buttons only for the track mask. On OK it stores both back through ByRef, which works here because the arguments are fields of a class instance. The images and video dialogs map their search checkbox to TopDirectoryOnly and back. Illegal-symbol replacement and transliteration are edited the same way. Every dialog is disposed.

Other things have to change too. UserSet needs the new mask, extension, image and video fields with sensible defaults. The designer needs tsmiCorrect, tsmiOptions and their submenu items. frmImages and frmVideo need the controls named here. frmToolsReplaceIllegal, frmTransliterate and the existing EncodingIn/EncodingOut and Transliterate settings still need a look to confirm they match.

A test should correct a real rip with three wav files, a log, a jpg and an avi. It should pin down the renamed folder and files, the Covers and Video subfolders, the FILE line in the CRLF CUE that was written, and the report lines. It should also check the EditedCUE increment, the grid row that was reloaded, and the tree node's new Name and Text.